The USB configuration descriptor parser has no test showing that it finds an interface that comes after another interface. Real XG devices can put a CDC interface first. It also has no test for what happens when the descriptor buffer stops partway through an interface. I want both behaviours pinned down by tests: the later interface is found with its endpoints, and a truncated buffer gives an empty result rather than an exception.

The existing tests in this file cover frame validation, but nothing checks UsbDescriptors.UsbConfigDescriptor against a multi-interface layout. I build a 48-byte configuration in a static table. It starts with a 9-byte config header and a CDC interface 0 that has one interrupt endpoint 0x81. Then comes interface 1 with class 0xFF and two bulk endpoints, 0x02 and 0x82. GetInterface(1) has to skip past interface 0 and its endpoint to reach the right descriptor. The test checks InterfaceNumber, Class, and the addresses from GetEndpoint(0) and GetEndpoint(1), so the endpoints are known to belong to the XG interface and not the CDC one.

For the edge case I copy the first 30 bytes. That keeps the header, interface 0 and its endpoint, which come to 25 bytes, and cuts 5 bytes into the second interface descriptor. The expectation is that GetInterface(1) returns something with Length 0 and throws nothing. I don't want any guessing from a partial descriptor. The sibling test project builds the same bytes against its own USBConfigDescriptor type, so both parsers get the same check. If either one fails, I need to look at its length and bounds handling.